When the device replies with an empty line, or the read returns nothing, the request loop retries without counting an attempt, so a silent or misbehaving device can keep the caller looping. Separately, a connect that finishes within the wait is marked connected without confirming it actually succeeded. Empty replies should use up retries, and a failed connect should not be reported as connected.

In the send/receive loop, `ile` goes up only on a bad non-empty reply or on an exception. When `reader.ReadLine()` returns null or an empty string, nothing is counted and the loop tries again. The comment says this is deliberate, but it means an endpoint that keeps sending blank lines, or closes its side so the read returns null, can keep the loop from reaching its limit. I'll add an else branch on that check that increments `ile` too, and rewrite the comment to match. I could have special-cased null as a hard failure, but counting it like any other bad reply keeps the existing retry limit as the single exit rule.

In the connect path, the `BeginConnect` wait handle is signalled when the operation completes, whether it succeeded or failed. Setting `IsConnected` straight after a signalled wait can flag a refused connection as connected. I'll keep the `IAsyncResult` and call `EndConnect` before setting the flag, so a connect failure raises there. I still need to check that the surrounding handler catches that exception. Tests should cover a peer that answers with empty lines, which must now stop after the retry limit, and a refused port, which must leave `IsConnected` false.